In the config-fetch loop of NetworkFactsLoader, the chunk variable is named `ids10`. That name suggests a fixed batch of ten, but the chunk size actually comes from `ConfigChunk`, so the name can mislead readers. Give it a neutral name that doesn't imply a specific size, and keep behaviour unchanged.

The loader collects the IDs of the latest configs that aren't yet in `ParsedConfigs`. It splits them with `missing.Chunk(ConfigChunk)`, and for each chunk it runs a SWIS query whose `IN` list is built from that chunk. The loop variable is called `ids10`, which tells a reader the batch holds ten IDs. The real size is whatever `ConfigChunk` is set to, and if that constant is ever tuned the name becomes actively wrong. So this is a readability fix, not a behavioural one.

I'll rename it to `batch` at both places it is used: the `foreach` declaration and the `string.Join` that quotes each ID into the `IN` clause. The query text, the chunking, and the parsing into `ParsedConfigs` via `ConfigFacts.Parse` stay exactly as they are. The variable is local to this loop, so nothing elsewhere needs updating. No new test is needed, though an existing test that checks the generated query or the parsed results should still pass unchanged.